The staff management form's person binding should build with the older Visual Basic compiler the project now targets, which probably lacks the inline If(condition, a, b) operator. Selecting a staff member or clearing the selection must fill the name, phone and heading fields exactly as it does today, so behaviour for users does not change.

BindPerson takes SelectedRow() and sets TxtFirstName, TxtMiddleName, TxtLastName, TxtPhone and LblEdit, each through its own If(Row Is Nothing, ..., ...). The rest of the project is moving away from newer language features such as the If operator and generic Dictionary, and this form needs the same treatment. The If operator only evaluates the branch it picks, so Row("FirstName") and PersonDB.ParsePersonFullName(Row) never run on Nothing. I can't swap in IIf, because IIf evaluates both arguments and would throw on an empty selection. So I'll use one If Row Is Nothing Then ... Else ... End If block, which also checks Row once instead of five times.

In the empty branch every text box becomes "" and the label reads "New staff member". In the other branch the fields go through ToText, and the label becomes "Edit " followed by the parsed full name. BtnDelete.Enabled = Row IsNot Nothing stays as it is, after the block. A test should cover three things. With no row, the fields are empty, the heading is "New staff member" and Delete is disabled. With a row, the fields show its values, including DBNull columns handled by ToText. Delete is enabled.